The network-connection worker's shutdown can hang or fail. Stopping before the worker thread exists, or raising the stop signal at an awkward moment, should not block or throw. Switching impersonation should also always release the previous token so handles are not leaked.

Today the stop routine unconditionally sets `_workerStopEvent` and goes on to signal and join under `_queueLock`, even when `_workerThread` was never created, which is probably where it breaks. So I return early when it is null. In the worker loop, after draining tasks, the thread calls `Monitor.Wait(_queueLock)` with no check. If the stop signal arrived while it was busy, the pulse is lost and it sleeps forever. Checking `_workerStopEvent.WaitOne(0)` before waiting closes that window without redesigning the loop around a timed wait.

In the impersonation path, apart from the early-return branch, the previous cleanup ran only when `_lastImpresonationCredentials` was set and differed from the new credentials. That can leave a live `_impersonationToken` behind when the credentials match or were never recorded. I'll key the cleanup on the token being non-zero instead. Tests should cover stopping without starting, stopping while a task runs, and repeated impersonation with the same credentials.